The console tests carry test-support code that is more elaborate than anything uses. One test goes through a dedicated helper class, with its own slash-separated key-path convention, just to change a single registry value once. The shared desktop helpers also reach for private members by reflection: Click can drive link labels, and there is a general private-method caller. Only plain buttons appear to need clicking. The tests should do these things directly so they read plainly and carry less reflection.

Today the RDS status test changes the machine's ProductName through RegistryValueSetter. That helper takes a path written with forward slashes, swaps them for backslashes, opens the key under LocalMachine with CreateSubKey and sets the value. It is used once, and the slash convention only adds something to learn. I will open SOFTWARE\Microsoft\Windows NT\CurrentVersion with CreateSubKey in a using block and call SetValue right there, then delete the class. The effect is the same: the key is created if it is missing, the value is written, the key is disposed. Keeping the class for possible reuse is not worth it, because the plain Registry API is just as short.

The desktop helpers get the same trim. Click finds a Button or LinkLabel by text. For a link label it invokes the protected OnLinkClicked by reflection. I will narrow it to buttons through All<Button> and PerformClick, keeping the "&&"-to-"&" text match, and drop Call. Before removing them, I need to search the tests for any Click that targets a link label and for any use of Call. Either would break the build or fail at run time with First finding no match. The RDS test must still pass: after the value is written and Refresh is clicked, _rdsSteps should list "Read server status". That proves both the inline registry write and the button-only Click.